Printing the stock-count schedule from the stock-opname form does not work properly. The print-table rows get prepared, but no report ever shows up in the print viewer. The query also cannot resolve item fields that now live on the master item record. The schedule print for the chosen location and date should open in the viewer the same way the other prints do.

Right now the schedule print handler in FormStokOpname empties the temp print table on conn_temp. It then selects schedule detail rows joined to JadwalStokOpname, barang and Lokasi, filtered by tanggal and the location name, and ends by reading Field01 from Print. Nothing hands that data to FormMain.frmPrint, so the user never sees a report. The query joins barang but not masterbarang. Since item data has moved to MasterBarang, the columns it reads (probably Barang and HargaJual) have nothing behind them. The fix is to add a left join from barang to masterbarang on masterbarang_id.

For the display part, I'll copy the pattern the hasil-stok-opname print uses. It sets frmPrint visible, gives it focus and calls the print method. If that fails with Err.Number 5, it builds a new FormPrint(FormMain), shows it and calls again. The schedule print passes the location text and the DateTimeJadwal value to a print routine on FormPrint named Print_JadwalStokOpname. That routine probably still needs to be written or checked. The recovery branch only reacts to error 5, so any other exception is swallowed quietly, just as in the sibling handler. A test should open the form from FormMain's Stock menu and make a schedule for a new item. It should then print for that location and date and check two things: the viewer gets the item's code and name, and the Print rows in OTemp hold that line.